The server tests have grown overlapping checks. One test pins the exact milestone lookup data (type names, sub-type, status and priority counts, the first objective type). It should go if other tests already cover those lookups, so the suite stays lean and stops breaking on unrelated seed-data changes.

Today MilestoneLookUpsComeFromTheData signs in and asserts on five lookups. It expects the milestone types "Goal", "Action Plan" and "Issue" in that order. It expects a TotalCount of 4 sub-types, 8 statuses and 6 priorities by list count, and "Revenue" as the first objective type. Every one of these is an exact count or order taken from seed data. Any change to that data breaks the test, even when the lookup code is fine. Elsewhere in the suite I am already folding duplicated checks together. The separate wrong-password and refused-request tests give way to one signed-in refusal test that also covers the missing timestamp header.

I plan to delete this test outright rather than loosen its counts. Before that, I still need to confirm that the Find*Impl milestone lookups are exercised somewhere else, probably by the milestone add and update tests, so their wiring keeps some coverage. The neighbouring MilestoneAddIsRefusedOnItsRules test stays unchanged. After the removal, nothing else in this file should still depend on those lookup counts.